On the signature-form screen (FrmAssinaturaFormulario, menu item 675), a user can tick "Encaminhar Para Nova Análise", pick a new correspondent and confirm the save. Nothing happens to the funnel after that. It stays in its current phase and keeps its old correspondent and later-phase data. The credit reanalysis routine exists but nothing triggers it. When a save is confirmed with a new correspondent, the funnel should go back to the FGTS analysis phase under that correspondent. Fields from the later phases should be cleared, and the reanalysis should be recorded in the funnel's history. This is the 094 flow as specified.

The funnel's server-side save runs the base UpdateObjectTree and then registers any note typed in InsercaoRelato. It never reads the forward-to-new-analysis choice or the new correspondent. ControleReanaliseCredito.ReanalisarCreditoFunil already returns a funnel to the analysis, sets the correspondent, clears the later fields and writes the reanalysis history, but no code calls it. That is why confirming the option has no effect on the saved funnel.

I will make the save step call it. The new correspondent is not a persisted column, so the server's table needs a NovoCorrespondenteAnalise column, typed int, added the same way ContratoNumero and ContratoData are added when missing. After the base update and the note, I load the saved funnel by its root PK. If its persisted EncaminharNovaAnalise flag is set, I edit it, run ReanalisarCreditoFunil with the typed correspondent and update it. The work happens after the base save for a reason: the flag the user set on screen is then already stored, and the reanalysis runs on the persisted object instead of on the raw row. It should do nothing when the PK is missing, when the event is a delete, when the column is absent, or when no correspondent was typed. The last case matters because a half-filled form must not push the funnel back with an empty correspondent.

Whether the screen itself asks for confirmation before saving probably needs a check. The test answers a Yes dialog on save, so presumably a prompt already exists there. I also need to confirm the correspondent code the user types resolves to a responsaveis autoid in the row.

The test should create a funnel in phase AF with a datadebitofgts value, then open it from the menu row, search by corretor, edit, tick the option, type correspondent FPV-R and a note, and save answering Yes. It then checks that the phase is FG, that the correspondent is FPV Correspondente, that datadebitofgts is null, and that historicoreanalisecredito contains "Reanálise realizada". Cleanup removes the notes, the funnel, the responsible and the agent.